The level-completed score tally in Level13, and the same routine in the other level classes, is hard to maintain. The drain rates for score and time, the size of the pending-points queue and the one-star point threshold are written as bare numbers. The same numbers repeat across several levels, and one value of 1000 means two unrelated things. Several local names are long or say little about what they hold. The values should each have one shared meaning and be tunable in one place. Names should say what they hold. What the player sees must not change.

Right now LevelFinishedAnimirajPrebacivanjePoena in Level13 drains the score with (int)(4000f * deltaTime) and the time with (int)(400f * deltaTime). It walks the pending-points slots with a hard-coded bound of 1000, in two loops. It also compares against 1000 to pick a flying star's target band and to start big star 1. Level10, Level11 and Level12 repeat the same literals in their versions of this routine. Any change to pacing or thresholds means hunting down every copy, and missing one makes the levels behave differently without any error.

The main trap is the two meanings of 1000. One is a capacity, the number of queue slots that the loops walk. The other is a scoring rule, the points needed for the first star. They only share a value by chance. So I want two separately named values, MAX_BROJ_FREJMOVA_ZA_CEKANJE for the loop bound and BROJ_POENA_JEDNA_ZVEZDICA for the threshold. That puts the threshold next to the existing BROJ_POENA_DVE_ZVEZDICE, which reads naturally. The rates become BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. I could give each level its own private constants instead, but the point is one place to tune them. So they belong wherever the levels' other shared tally constants live. I still need to check where that is and that every level class can see it.

The values must stay 4000, 400, 1000 and 1000, or the behaviour shifts. The rate constants are multiplied by a float deltaTime, so an int or a float constant gives the same truncated result. The comparisons must keep their exact form. The target band stays "<= threshold" for star 1 and "> threshold and <= BROJ_POENA_DVE_ZVEZDICE" for the centre. Big star 1 still starts at ">= threshold" on brojPoenaIgracaLevelCompleted. The queue arrays, such as uTokuVremeZaCekanjeZaPrikazPoena, vremeCekanjaZaPrikazPoena and brojPoenaKojiPrebacujemoUFrame, are probably allocated with 1000 elsewhere. They should be sized by the same capacity constant, so the loop bound and the array length cannot drift apart.

The renames are cosmetic. The return flag becomes zavrsenaAnimacija, the name Level10 now uses too. The repeated alpha copy in the Watch Out and Relaxed Mode fades becomes alphaTeksta. The time-display locals currently use second and fraction names that do not match the slots the string prints. I rename them to minutes, seconds and their tens and units digits. The arithmetic stays exactly as it is: the same divisions and remainders by UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU, and the same print order. So the string is unchanged. Using those menu and item counts as time divisors is odd, as the comment already notes. Whether that is right needs its own look, outside this cleanup.

Beyond Level13, Level10, Level11 and Level12 need the same substitutions, including their reset loops over the queue. Other level classes probably have the same pattern and need checking. Comments that quote 4000, 400 or 1000 stay accurate as long as the values are unchanged. The existing concern that indexZaCekanje only grows during one run is not addressed here.

A test should fix the observable numbers. For a given deltaTime, the score and time decrements must match the old truncated products, including the clamp on the last frame. A total of exactly 1000 must still target star 1, and one point more must target the centre. Big star 1 must start at exactly 1000 and not at 999. For a few sample values of vremeKojeSePrikazujeUTime, the "Time:" text must be character-for-character the same as before.